Several editing behaviours in the diagram editor are broken and have no tests. Clicking a line does not select it, so it cannot be deleted. The comment tool does not place a comment, and a comment's text cannot be edited in the property grid or drawn on the canvas. Property-grid edits cannot be undone or redone. Copy and paste of entities joined by a line also needs to work. Each of these should be fixed and covered by tests that drive the real form the way a user does.

The test harness can already open the main form, reach private fields with Field, call private methods with Call, and click menu items with Menu. It has no way to press a toolbar button, act on the diagram canvas, or open a menu popup. The new editing tests need all three. They pick the entity, line and comment tools, click at exact client coordinates, and open the Edit menu so that MenuEdit_Popup sets the Undo item's text before checking it for "Undo Change TableName". To keep the tests close to what a user does, I am using reflection on the handlers the form already wires up. Tool builds a ToolBarButtonClickEventArgs for bar.Buttons[Index] and calls ToolBar_Click. Mouse invokes the protected OnMouseDown, OnMouseMove or OnMouseUp defined on System.Windows.Forms.Control, so the canvas's own overrides run.

Canvas reads the private m_Control field of the active MdiChild. This assumes NewDocument leaves a child window active, which I still need to check. Click sends a left-button down and then an up at the same point, so the single-click tools fire and a selection-tool pick completes. Popup calls MenuItem.OnPopup with EventArgs.Empty. The tests should pin down several things: clicking a line selects only that line and not the document, and Delete then removes it; a placed comment sits at the click point, is selected, and its grid-set text shows as ink on the canvas; and a grid edit can be undone and redone.